The pallet form in packaging misbehaves in several ways. If saving throws, or the pallet has no item rows, an error or warning appears but the form still closes with OK, so callers treat a failed save as a success. On an existing pallet, any grid change resets the pallet code and number boxes and wipes what the user typed. Level 4 and level 5 item columns show or hide according to the level 1 setting. Editing a row that was just added and never saved marks it as modified, so the save probably tries to update a record that does not exist yet.

The save path has two branches that should stop the form from closing. In the catch block the code rolls back the transaction and shows the error through clsError. In the else branch, taken when the pallet has no item rows, it shows a warning through clsShowMessage. Neither branch leaves the method, so both fall through to setting DialogResult to OK and calling DoExit. The user sees an error and the dialog closes as if the save worked, and the caller probably refreshes or continues on that false result. I am adding an early return in each branch. That keeps the user in the form with their data, so they can fix the problem or try again. I am not restructuring the method, since the fall-through is the only fault here.

refreshGrid starts by copying PaletteNo and PaletteCode from the first entry of paletteKalas into the text boxes whenever currentPaletteID is positive and the list is not empty. The comment there already says what goes wrong. Every refresh, after an add, edit or delete, overwrites whatever the user typed into those boxes. The copy only belongs right after the pallet is loaded from the database. So I am moving it into the load method, directly after selectViewPalette replaces the list and before refreshGrid runs. The condition stays the same, a positive currentPaletteID and a non-empty list. On a load failure the catch leaves the previous list and the text boxes as they were, and that is correct.

Another option would be a flag such as "values already loaded" inside refreshGrid. I do not want that. It leaves refreshGrid in charge of something that is not its job, and moving the copy to the one place where fresh data arrives is simpler. One edge case: the first entry could in principle be one the user later deletes. Copying only at load time means that no longer matters.

The column setup for level 4 and level 5 items is plainly a copy-paste slip. The ID and name columns for both levels take InSortData, InSearchData, InFilterData and, for the name columns, Visible from IsActiveLevel1Kala. I am switching them to IsActiveLevel4Kala and IsActiveLevel5Kala. These are probably the matching properties on ViewUCWithLevelKala, but I should confirm they exist with those names. The ID columns stay hidden in any case, because Visible is still set to false on them.

In the row-edit handler, the edited object comes back from the dialog as rf.PaletteKala, gets State set to Modified, and is inserted at index. If the original item was Added, meaning it is new in this session, marking it Modified probably sends an update for a row the database does not have, and the insert never happens. I am keeping Added when item.State is Added and using Modified otherwise. I assume item is still the original entry at that point, probably removed from the list before the insert, and I should check that its State has not been changed already. Rows in the Deleted state are not in the grid, so they should never reach this path, but that also needs a look.

Tests should cover the following. A save that throws leaves the form open, with no OK result. Saving with no rows shows the warning and keeps the form open. On an existing pallet, typing a new code and then adding a row keeps the typed code, while the first load still fills both boxes. Level 4 and 5 columns follow their own active flags, regardless of the level 1 flag. Adding a row, editing it, and saving inserts it instead of updating it, and editing a loaded row still marks it Modified.